The ATIA packet decoder gets the version check wrong for the extended radio identity fields: the Target and Requester WACN and System IDs. These fields are supposed to be present from protocol version 1.100 onward. Right now they are only read and shown when the minor version is at least 100, so any packet with major version 2 or higher and a small minor number (for example 2.0) is parsed as if the fields were missing. That misaligns every field that follows and drops the WACN and System values from the decoded output. Newer versions should be handled correctly.

The current guard in both the parse path and the field-display path is `(versionmajor >= 1) && (versionminor >= 100)`. It checks major and minor on their own, so it is not a lexicographic version comparison. It holds for 1.100 and 1.150, which is right. It fails for 2.0 or 3.5, because the minor part is below 100, even though those versions are newer than 1.100. The same faulty condition appears four times. It guards the TargetRadio FixedId reads from `sdu_ptr`, the Requester FixedId reads, and the two matching blocks that call `RawDataDecoder.SetField` for "Target WACN ID" / "Target System ID" and "Requester WACN ID" / "Requester System ID".

The parse-side bug does more harm than the display-side one. When the guard is wrongly false, `GetUInt` and `GetUShort` are skipped, `sdu_ptr` is not advanced, and every later `GetInt`/`GetShort` reads from the wrong offset. I'll rewrite the test as "major greater than 1, or major equal to 1 and minor at least 100". That is the plain ordered comparison, and it keeps the existing 1.x behaviour exactly: 1.99 still excludes the fields, and 1.100 still includes them. I thought about adding a helper for comparing versions. These four sites sit in one file and the inline form is easy to read, so I'm keeping the inline form. Still, I want all four sites to use the same condition, so the parse and display paths cannot drift apart again. Other ATIA packet classes in this namespace probably use the same `>= 1 && >= 100` idiom, and I need to check them and fix them the same way.

Edge cases: major 0 with any minor stays excluded under both forms. Major 1 with minor exactly 100 is the boundary and has to stay included. Major 2 with minor 0 is the case that changes, and it now reads the WACN and System fields.

Tests should build packets at versions 1.99, 1.100, and 2.0. They should assert three things. The FixedId Wacn and Lacn values are populated only for the latter two. The fields after the Requester block decode to the expected values, which proves pointer alignment. The display field list contains the WACN and System entries exactly when the parser read them.